Quitting to the menu from the hideout through the test helper is unreliable. If the quit happens before the hideout's saved items have finished loading, the game saves an empty hideout. On a first visit, the intro camera is still playing and gets in the way of the Escape press that should open the pause menu. The quit needs to wait for loading and get past the intro first.

Right now QuitToMenu takes the local player from WorldManager, presses the "Escape" button through ReInput and waits for pauseActive. It makes no check on whether the scene's saver has brought back the items that were there. A quit that comes too early goes on to save an empty hideout. On a first visit the HideoutIntro camera is running, and that Escape probably goes to the intro instead of opening the pause menu. The helper that skips the intro lives as a protected method in GameTest, so the static GameScenes class can't call it.

I'll move SkipHideoutIntro into GameScenes as a public static method and turn the GameTest version into a one-line forward, so tests keep the same name. Before pressing Escape, QuitToMenu will first wait until sceneSaver is null, or until it is no longer tryLoad and loadingItemsCounter is zero, bounded by ReactionFrames * 4. Only then does it skip the intro. The null case covers scenes without a saver. SkipHideoutIntro waits at most 60 frames for the intro to be disabled or its camera to be active, so scenes that have already moved past the intro cost little. I should check that FindObjectOfType never returns null in the scenes where QuitToMenu gets called. A test should quit right after entering the hideout and confirm the saved items are still there afterwards.